The crosshair drawing in the flat cursor's Draw method uses opaque local names (point1, point2, point3). They make it hard to see which value is the device-space centre and which are the ends of each arm. Rename them to say what they hold, with no change to what is drawn, and keep the naming in line with the matching crosshair code in the plants drawing.

Today Draw converts the world point to device coordinates into point2. It then builds point1 and point3 ten pixels above and below that point and XOR-draws a line between them. Next it reuses the same two variables for ten pixels left and right and draws again, then calls base.Draw. The numbering suggests three points along one line, but point2 is really the centre and the other two are reused arm endpoints. I'll rename them to devicePoint, armStart and armEnd. I'll keep reusing the two endpoint variables for the horizontal arm rather than making new ones, so the logic and the XOR erase-by-redraw behaviour stay exactly as they are.

The plants drawing code gets the same rename of its centre point to devicePoint, and its vector3 becomes normal. Its arm variables p and p2 stay as they are. This is a pure rename, so there is no new edge case. A test, if any, would only confirm that the two drawn segments are unchanged: vertical from Y−10 to Y+10 and horizontal from X−10 to X+10 around the device point.